When the server returns an error whose JSON body is not an object, or whose "detail" is not a string (for example a 422 validation list or a bare quoted string), ClaimClient throws instead of giving the usual status-code message. Those responses should fall back to the status-code text like any other unreadable body.

Right now the error-message helper in ClaimClient parses the body with JsonDocument and calls TryGetProperty("detail") on the root, then GetString() on the result. Empty or non-JSON bodies throw JsonException, which the surrounding catch turns into the status-code fallback. But TryGetProperty throws InvalidOperationException when the root is not an object, as with a body like "Bad Request" in quotes. GetString throws the same when "detail" is an array, as in FastAPI-style 422 validation errors. That exception type is probably not what the catch handles, so it escapes.

I could widen the catch, but checking ValueKind up front is clearer. It also keeps a stray InvalidOperationException from being swallowed for the wrong reason. So I guard that the root is an Object and that detail is a String, and otherwise fall through to the status-code text. The comment needs updating too. Tests should pin a 422 with an array "detail" giving "код 422" and a 400 with a bare JSON string giving "код 400".